The test bench's Contacts synchronisation helper cannot reach the synchronisation dialog's log. It drives FrmPrincipal's Contacts button, answers the message boxes and closes the dialog once the sync thread stops. Nothing can be checked about the log that the dialog's info link opens. Tests need to be able to ask for that log to be opened before the dialog closes, and existing callers must keep working unchanged.

Today Synchroniser watches the open forms. When it finds a Synchronisation_Contact, it reads its private thread field by reflection. Once that thread is stopped, or the time limit has passed, it marks the form as seen and posts o.Close through BeginInvoke. The dialog goes away without any interaction, so a test can never exercise the lblInfosActionContacts link that opens the log. I'll add an optional journal parameter that defaults to False. Calls written for the current signature then compile and behave as before. When journal is True, the link gets clicked just before Close.

The click has to come from the program's own handler, not a copy of its logic. I'll look the control up with Controls.Find searching recursively, since it may sit inside a container. Then I call the protected Control.OnClick by reflection, which raises Click as a real user click would. The click and the close share one BeginInvoke, so they run in order on the UI thread after the thread has ended or the time limit has passed.

Whatever the link opens may show a message box or another form. The existing loop probably has to keep answering those, and that still needs a look. A test should check that the log opens, and that the dialog still closes when journal is False.